The WeChat button on the player info panel does nothing useful. The player can verify their phone number in the code dialog, but after that no WeChat binding or unbinding happens and the button label never changes. The panel should let a player bind WeChat after phone verification and the platform's WeChat authorization, and unbind it after phone verification. A WeChat already bound to another account must be refused with the usual failure hint. After the player logs in again, the panel must show the correct bound state. Tests should cover all of this, as they already do for device binding.

Right now `onWechatPhoneVerify` in `PlayerlInfoUI` receives the code from CallCodeUI and ignores it. `NetWorkcCon.GetWechatOpenId` is also empty, so its callback never fires, and the openid handling in the authorize path (it encodes the openid with `GameObjTool.CA3Encode`) never runs. Nothing reaches the server. In the test harness, an account record holds a single `Device` field. That is enough for the device bind test but cannot represent a WeChat binding next to it.

The UI fix follows the device path. Bind state comes from `Module.CheckAccountBindState(4)`. If WeChat is bound, I send `SendAccountUniformUnbindReq` with the player's phone, the code and platform 4. If not, I keep the code in a field and send `CLIENT_AUTHORIZE_REQ` with platform 4. When the authorization code arrives, `GetWechatOpenId` makes a `ClientGetWechatOpenIdRequest`. The callback encodes the openid and sends `SendAccountUniformBindReq` with the stored code and the encoded id. I keep the code in a field rather than passing it through the platform message because authorization comes back asynchronously through a separate handler. An empty code means the dialog was closed, so I return early. A web error shows a hint and does not call the callback.

For the tests, I generalise the record's single `Device` into a `Bound` map keyed by platform: 1 for device, 4 for WeChat. One record can then hold either binding, and "nothing bound" is just an empty map. The existing device test moves to `Bound[1]`, uses `Bound.Clear()` to release the other account, and uses `Assert.Empty` after unbinding. I expect the fake server's bind and unbind handlers need the same generalisation, and the test helpers need a look too.

The new test needs to pin down four things. First, binding flips the label to 解绑微信 and stores an openid-looking value (I check it starts with "o") under platform 4. Second, the same device's WeChat on a second account gets 操作失败(错误码 2) and leaves that record empty. Third, after `ReturnToLobby`, the state loaded at login reports WeChat as bound before the panel opens. Fourth, unbinding restores 绑定微信 and empties the record. I put the click, type and confirm steps in a small helper, the same way `VerifyForTheDevice` works.